The print dialog for a single drawing page ignores the printer the user has chosen in the main window's print setup. Printing all, the current view, or the selection always goes to the default printer with empty settings. It also passes the page's name as the output file name. Printing should honour the main window's printer settings: the chosen printer, and whether to print to a file along with that file's name. The dialog should also be constructible on its own with its components initialised, so it can be opened and exercised directly.

The print handler in FrmPrint has branches for all, current view and selection, then a final else. Each calls _visPage.Document.PrintOut with an empty printer name, false for print-to-file, and this._visPage.Name in the file-name slot. So Visio always uses its default printer, and whatever the user set in the main window's print setup is lost. A page name in the output-file position also makes no sense as a path. Separately, nothing I see here gives FrmPrint a parameterless constructor that calls InitializeComponent, so I want to add one. Then the form can be created with `new FrmPrint()`, given a VisPage, and shown.

The printer choice already lives on Portal.gc.MainDialog.PrintDocument.PrinterSettings. I'll read it once before the branches and pass PrinterName, PrintToFile and PrintFileName into all three PrintOut calls. That beats inventing a separate printer picker in this dialog. It keeps one source of truth. The page-range, copies and other arguments stay exactly as they are. The selection branch keeps its early return when nothing is selected. This relies on MainDialog being set whenever the dialog prints, which is probably true in the running program. A test has to assign it explicitly.

A test should build a Visio page with shapes, set Portal.gc.MainDialog to a MainForm, and configure its PrinterSettings to print to a temporary file. It should then trigger each range and check that the file appears where PrintFileName points. Because it touches Portal.gc, it should run in the serial collection with the other global-state tests.